The generated WCF proxy clients in the Content area, such as NewsletterTemplatesAdministrationClient, point at service contract interfaces by short name. That name no longer resolves to the intended contract. Each client should bind to its contract's proper location so the proxies compile and target the right service contract.

Right now NewsletterTemplatesAdministrationClient, inside telravex.com.ACS.Services.Proxies.Content, derives from ClientBase<NewsletterTemplatesAdministration> and implements NewsletterTemplatesAdministration using the bare name. That name probably resolves to a contract interface in or near the proxies namespace. The contract I actually want lives under Entities.Content.NewsletterTemplatesAdministration, where both the namespace and the interface are called NewsletterTemplatesAdministration. Because of that, the short name is either ambiguous or points at the wrong type. A using directive would not fix this, because the namespace segment and the interface share a name. So I will write the path relative to the enclosing telravex.com.ACS.Services namespace, Entities.Content.NewsletterTemplatesAdministration.NewsletterTemplatesAdministration, in both the generic argument and the implemented interface. Those two must stay identical.

The same pattern applies to the sibling clients: PageAnchors, the Catalog product clients, and the Telravex.Acs.Services.Proxies files, where some contracts move to global:: instead. I need to confirm that any duplicate proxy-side interface is removed, or at least no longer collides. A build is the main check. A test should also pin down that the client can be assigned to the entities contract interface.